Code that handles the compiler's visit results has to know each result's value type before it can read the value or the errors, warnings and messages. Diagnostics should be readable from any visit result, whatever it holds, so parse results can gather them.

Right now this file holds the VisitError factories, which build SemanticError instances from a ParserRuleContext. The visit results these feed are probably generic over their value, so any code that wants to collect diagnostics from results of different kinds has to carry the type argument around or cast. The public side already splits the same way: IParseResult<T> sits on a non-generic IParseResult exposing Value as object?, Errors, Warnings, Messages and Symbols. I want the same kind of untyped view on the internal side: a small interface with Value, Errors, Warnings and Messages. I leave Symbols out, since visit results probably do not track the symbols of the tokens read.

The Calsavex.Compilers.PLCopen.Errors import is no longer needed here because the error types come from the Implementations.PLCopen.Errors namespace, so I drop it. The generic visit result types probably still need to implement the new interface, which I have to check. A test should read results of different value types through it and confirm that Value is null when nothing was built and that every diagnostic still comes through.